In the Windows system info builder, the registry ProductName is read into a local variable that serves no purpose beyond a single use in the "ProductName 원래 값" row. It is a small tidy-up: read the value where it is shown, like the neighbouring DisplayVersion row, so the method reads uniformly. The reported values, labels and sources must stay exactly as they are.

The method opens the CurrentVersion key into `current`, computes `uptime` and `observedAt`, and also pulls `ProductName` into a local `productName` before building the result. That local is used once, in the "ProductName 원래 값" row. The rows around it, DisplayVersion and UBR, read `current?.GetValue(...)` inline. The extra variable makes it look as if ProductName gets special handling, which the explanatory text actually warns against. It may still say Windows 10 on Windows 11, and the family row relies on the RtlGetVersion build, not on ProductName. So I will drop the local and read the value inline, matching the other rows.

The behaviour is the same. The null-conditional chain still yields null when the key or value is missing, and the read happens during the same method call. It only moves a few statements later, which makes no difference for a registry value. Nothing else refers to `productName`, so no other code needs to change. A test, if there is one, should check that the ProductName row still carries the raw registry string, or null when it is absent, under the same label and source text.